The NormalZombie's road cone and bucket armor sometimes fail to appear on the head. On rigs whose Animator head bone is not named with "head" or "Head", the armor attach point is missed. When an armor object sits under the attach point rather than directly under the zombie root, setup fails to find it and creates a duplicate. Armor should attach to the real head bone and reuse existing cone and bucket objects.

Right now the attach-point search walks either the Animator's head bone alone or every child Transform, but it accepts a bone only if its name contains "head" or "Head". So even when the Animator hands me its head bone directly, I reject it if the name is something like "Bip001_Skull", and the loop ends without setting armorAttachPoint from it. I want that bone accepted by identity, with the name test left as the fallback for the all-children path. The name check stays case-sensitive on the first letter, so "HEAD" still won't match, and I'll keep the comment saying so.

The second problem is in SetupArmorRenderers: it only does transform.Find("RoadCone") and transform.Find("Bucket") on the root, yet objects created there are parented to armorAttachPoint. If the attach point isn't the root, a later setup or a prefab with the cone under the head bone never finds them and makes another copy. Rather than reparenting created objects to the root (which would break following the head), I'll look under the root first, then under armorAttachPoint. This assumes armorAttachPoint is non-null by this point; the code presumably falls back to the root, but I should confirm that. A test should check that a head bone with an unusual name becomes the attach point, and that calling setup twice leaves exactly one RoadCone and one Bucket under the attach point.